The simulation method pages use a write priority and a busy button state that differ from the ones the other method pages use. Their writes and button handling should match the rest of the device's method pages, so every page queues writes at the same priority and locks its buttons the same way while a write is pending.

This page starts two asynchronous writes. One writes SIMU_VAR_SEL as 2. The other writes SIMU_VAR_WAVEFORM_SEL from processVarsSimulate.UserValue. Both use an Offline OperationContext with Priorities.User. Before the waveform write, the page calls Wizard.SetActionButtonState(MethodPageButtonState.Busy) to block a second press. The sibling pages are being moved onto a common set of values: Priorities.Normal, Online in place of UIOperation, Disabled in place of Working, and Next in place of NextOnly. User and Busy are probably names the wizard and client API do not expect here. I want this page to match the others.

I'll set both writes to Priorities.Normal and leave the operation mode as Offline, because these simulation writes were offline already. The waveform write will use MethodPageButtonState.Disabled. That still does what the existing comment says: it stops a second write while the first is pending. The comment names Busy and still needs rewording. The callbacks keep their checks that Controller and Device are not null. Where the buttons get re-enabled after the write is outside these lines, so I still need to check that path. A test should confirm that a press during a pending write sends nothing, and that both writes go out at Normal priority in Offline mode.